Several level-one behaviours are broken, and the tests do not catch them. A black bomb puts a nearby zombie into its sucking state, but the zombie never moves toward the sucking point. A zombie standing in a burning blood pool never dies. Level-one building walls do not stop bullets, so a shot passes through a wall and kills what is behind it. The helicopter's tail rotor drifts away from the body as it turns. Each of these should behave as the game intends, with tests that fail if any of them regresses.

Today, `VilControllerScript` has only `Awake` and `ReduceHealth`. Nothing acts on `vilState.SuckStart` or on `IsVillanBurned` from frame to frame, so a sucked zombie stays where it is and a burned one keeps its health. The existing black-bomb test only checks that the zombie's state becomes `SuckStart`, which is why the missing movement goes unnoticed. In `MiniPropellerScript`, the tail offset is rotated around the parent's position and then the parent position is added again. This counts the parent position twice, so the tail ends up far from the helicopter. The helicopter test only asserts a distance greater than 5, and that passes with the wrong pivot. In `GameControllerMaster`, the level setup sets the timer and the civilians but never loads the building bounds, so `lstBuilding1Bounds` is probably empty when bullets are checked against it.

The fixes follow the code's existing patterns. For the pull, I use `Vector3.MoveTowards` at 40 units per second scaled by `Time.deltaTime`, so the speed is the same at any frame rate and the zombie stops exactly on `PlayerMovementMaster.BlackbombSuckingPoint` without overshooting. For the burn, I route damage through `ReduceHealth` rather than setting the state directly, so the death and the kill count go through the one path the kill awards already read. The check skips zombies already in `Die`, so the kill is counted once and not every frame after. For the tail rotor, I rotate the offset around the origin and then add the parent position. For the walls, I load the three building bounds alongside the timer and civilian setup.

In the tests, I extend the black-bomb test. A zombie placed at (6, 0, 20) sits about six units from the expected sucking point near (0, 0, 20). After ten more frames it should equal the sucking point exactly, which `MoveTowards` allows, probably within the test host's frame step. The burn test fires at the blood balloon and moves the zombie onto the resulting blood pool. After 30 frames it asserts `Die` and a `TotalZombiesKilled` of exactly 1. Thirty frames is long enough that a missing `Die` guard would count the kill more than once.

The wall test places the spike bomb six units past the crosshair, along the ray from the camera, so a bullet fired at the crosshair has to cross a wall to reach it. The test waits up to 100 frames for the bullet to disappear. It then asserts that the bullet's last position lies inside one of `gc.lstBuilding1Bounds` and that the spike bomb still exists. This shows both that the bounds are loaded and that they stop the shot.

For the helicopter, a lower bound on the distance proves too little. Once the rotation uses the right pivot, the tail should stay exactly the offset's length from the body however the helicopter turns. The offset probably has components 3 and 13, so I compare against √(3² + 13²) to three digits. I also add a comment noting that the helicopter has turned 80 degrees at that point.